RemoveArgs on DotNetRestore, and on the other .NET command settings such as DotNetBuild, DotNetPublish and DotNetTest, loses data. Removing one argument also collapses every repeated argument that is left, so ["a", "b", "a", "c"] minus "c" becomes ["a", "b"]. Calling RemoveArgs with no values quietly removes duplicates too. Command-line arguments often repeat on purpose, for example a flag given once for each value, so this changes the command that runs. RemoveArgs should drop only the matching values and keep everything else in its order, repeats included. An empty removal should change nothing.

Both RemoveArgs overloads on DotNetRestore build the new Args list as the current list, or an empty list when it is null, passed through LINQ Except with the given values. Except is a set difference. It yields distinct elements in the order it first sees them, so it also drops every repeat among the items that survive. The doc comments say this openly, including that RemoveArgs() with no values still removes duplicates. Order and multiplicity carry meaning in an argument list, so this behaviour is a defect, not a feature worth keeping.

The cause is the choice of operator. Removal is filtering, not set algebra. I want a filter that skips any element found among the given values and yields every other element in place. The simple option is Where with a Contains on the given values. With a lazy IEnumerable, though, that enumerates the sequence again for each element and defers the work until the List copies it. I would rather use a small helper, Without, that reads the given values into a set once before yielding anything. It keeps the current behaviour where a lazy sequence is enumerated exactly once during the call, it makes each lookup cheap, and it throws ArgumentNullException for a null sequence, as Except did. I still need to confirm where that helper lives and that it uses the default string comparer, so matching stays ordinal and case-sensitive.

The scope is Args only. Vars, Props and Sources keep Except, and the file header should say so plainly: Remove filters with Except, and Args with Without, which keeps repeats. Whether repeats also matter for those lists is a separate question, and I am not settling it here. Nothing else about the method changes. Every other constructor argument is still passed straight from the receiver, the receiver is never assigned, and AddArgs still appends with Concat.

Edge cases. A null current Args list is still treated as empty. The params overload still rejects a null array with an ArgumentNullException that names Args. The sequence overload does not check Args itself, so a null reaches Without, which throws. The parameter name in that exception may differ from before, so its doc comment should describe only the exception type. An empty array or sequence now returns the same arguments in the same order, so ["a", "a"] stays ["a", "a"]. Values that are absent from the list are ignored. Removing "A" leaves "a" in place.

The same switch applies wherever RemoveArgs is generated or written by hand. That includes DotNetBuild, DotNetPublish and DotNetTest, whose comments and headers repeat the old "collapses duplicates" wording and its examples. Each of those comments that gives an example, including the ones inside method bodies, needs that example to keep repeats, as in ["a", "b", "a", "c"] minus "c" giving ["a", "b", "a"]. Other command types probably follow the same pattern and still need a look.

Tests should pin these cases. Removing "c" from ["a", "b", "a", "c"] must give ["a", "b", "a"] for both overloads. An empty removal must keep ["a", "a"] unchanged. Removal must be case-sensitive. A null Args list on the receiver must be treated as empty. A null array must throw in the params form, and a null sequence must throw in the sequence form. A lazy sequence must be enumerated exactly once, and the original instance must keep its list untouched. Running the same tests across the other command types would catch any type that still uses Except.